The battle tests only check the path where the player acts every turn and wins, or gives up. Nothing checks what happens when a turn runs out of time with no move. That turn should still reach the server as a skipped turn when the battle ends. There is also no coverage of what follows a win: the dragon's rank should go up, and the reward of a finished league should be collected. These are the parts of a fight that players notice, so the tests should reach them and record what they see.

The test that wins a battle does everything inline after StartBattle. It clicks the super skill in mSuperSkillBar, checks that the yes/no dialog shows a cost of "5", and confirms. Then it loops up to six turns. Each turn waits 8 seconds for the enemy and clicks the first slot of mSkillBar. The loop stops early once the screen contains DLFScreenWinner. The test then waits up to 20 seconds for the winner's screen and checks the DLFEndBattle actions for the skill's command states 3 and 2. A second scenario that has to win a fight first would have to copy that whole sequence.

I'll move the sequence into a static helper that takes the GameRun and returns the winner's screen from WaitForScreen. The existing test then just asserts that screen contains "DLFScreenWinner(Clone)". Its checks on the DLFEndBattle actions stay exactly as they are. Returning the screen text, instead of asserting on it inside the helper, lets each caller decide what to look for in it.

The timeout scenario needs no input at all during the turn. My understanding of the timing is 60 seconds of skill prompt plus a 31-second countdown, so the test first waits up to 120 seconds for the dlf_battle_log_DLFBeginPlayerTurnCommand log entry. It then waits up to 60 seconds for the battle log label to read "dlf_change_turn". The skip is probably only reported with the battle's end. So the test waits up to 30 seconds for 0_Slot to come back on the player's next turn, pauses 5 seconds, surrenders through mButtonSurrender, and confirms the dialog. The assertion pins down one thing: the DLFEndBattle actions contain a DLFTurnAction for custom_battle with command_state 4. I match only up to the command state and leave out the skill id and dragon fields, because I don't know their values for a skipped turn. The timeouts are generous because the turn length is long, and this test will be slow.

The rank-up scenario needs a saved state in which Ember has nine victories, so one more win reaches rank 1. It loads "rank_up.json" through the GameRun constructor's state parameter, and I still need to confirm that file exists and holds those numbers. I don't yet know what the winner's screen shows for a rank change. I also don't know which action the league reward claim sends after closing it. So for now the test records, rather than asserts. It writes the winner's screen to a file under /tmp. Then it closes the screen with mButtonClose, waits 10 seconds, and appends the next screen, the _debug/actions output and the game log. From that I can write exact assertions in a later step.

Edge cases: the win loop relies on Screen() to stop early, so a fight that needs more than six turns still falls through to the 20-second wait and fails there. In the timeout test, the enemy's turn must finish within the 30-second wait for 0_Slot. If the enemy's turn is slower than that, the test fails even though the skip itself worked.

Nothing outside this test class should need to change, apart from making sure the rank_up.json state is available to GameRun. The timeout test pins down that an unplayed turn is reported with state 4. The rank-up test is not finished until its dumped output is turned into assertions on the rank shown and the reward collected.